When saving a payment method on the delivery-note screen, the app always reports "La forma de pago se ha guardado con éxito", even when the server refuses the save. One example is choosing Bizum without entering the phone number. The user is told the save worked and is offered a way back to the service detail, but nothing was stored. The app should show the server's own refusal message instead and leave the user on the screen with their choice still in place, so they can supply what is missing and try again. The success dialog should appear only when the save really succeeds.

The save handler awaits Webservice.GuardarFormaPago and then builds the success AlertDialog with no conditions. Its positive button goes back to "Detalle servicio cerrado", and its neutral button goes back and reopens "Guardar albarán" to rebuild the page. The call returns a result, but the code discards it. A rejection from the server, such as a Bizum payment missing its data, is therefore reported to the user as a success.

The fix is to capture the result and branch on res.Resultado. For any value other than 0, I show res.Descripcion with Util.showDialog(ctx, tagName, ...), so the wording comes from the server and not from a client-side message. I make no navigation and no rebuild, so the spinner selection and the etAutorizacionTarjeta text stay as the user left them. The existing success dialog moves unchanged into the branch for 0. I could check for a missing phone number on the client, but that would duplicate the server's rules for each payment method, and other refusals would still show as success. Checking the result fixes every refusal at once. `bloqueado = false` already runs after the `selectedFormaPago` block, so it still runs on both paths and the button does not stay locked after an error. I should probably still confirm that Util.showDialog is a simple dismissable dialog, and check what happens if the call itself throws.

The payment-method test needs updating. It should first tap save with Bizum and no authorization text, and assert that "Indique los datos del pago «Bizum»" appears. Then it dismisses that dialog, types the number, saves again, and asserts the success message. It should also check that the stored FormaPago and InfoAdicionalPago values are "4" and "600111222".